The notification mailer leaks resources on every send. It creates an SMTP client and a mail message, and when the body references the company logo it opens the local logo file as an embedded resource, but none of these is ever released. Over time this can leave the logo file locked and connections and streams hanging until garbage collection. The embedded logo is also labelled with a misspelled content type, "imag/png", so some mail clients may not render it inline. After each send, whether it succeeds or fails, everything should be released, and the logo should carry the correct PNG type.

Right now the send method builds an SmtpClient from the host and port in the FBSettings object returned by DataStore.Get, and then sets SSL and credentials on it. It creates a MailMessage and wraps the body in an HTML-only AlternateView. For each of the two logo content ids it finds in the body, it adds a LinkedResource pointing at CompanyLogoLocal, as long as that path is set. Both resources point at the same file. It then sends. Neither the client nor the message is disposed, and a try block catches any failure and returns false.

SmtpClient and MailMessage are both IDisposable. Each LinkedResource built from a file path opens a file stream on that path. Those streams close when the message is disposed, because disposing the message cascades through its alternate views to their linked resources. Since nothing disposes the message, every mail that embeds the logo leaves the file open until a finalizer happens to run. When both content ids appear, that is two open streams per mail. On Windows this can block a later update or replacement of the logo file. The undisposed client can also hold a pooled connection open longer than it needs to.

The fix I want is to wrap the client and the message in using blocks and keep the rest of the logic inside them. I won't dispose the view or the logos one by one. Once the view is in message.AlternateViews and the logos are in view.LinkedResources, the message owns them, and disposing the message is enough. I also thought about loading the logo once into a MemoryStream and sharing it between the two content ids. That changes more than this needs, and the file-path constructor is fine once disposal is right. The settings keep being read from DataStore on each call, as the comment promises, so a settings change still applies to the next mail.

One ordering detail matters. The using blocks have to sit inside the existing try, so that a failure while creating the client or adding addresses is still caught and turned into a false return. An exception thrown from client.Send still runs Dispose before the catch handles it, so the file streams are released on the failure path too. The return true stays after the blocks, once the send has finished.

While I'm touching those lines I'll fix the media type from "imag/png" to "image/png". The misspelled value is not valid, and mail clients may refuse to render the inline part. The content ids and the two body checks, which compare IndexOf against -1, stay exactly as they are.

A test should send a mail whose body contains both logo content ids, using a real temporary logo file and a pickup-directory or fake SMTP setup. After the method returns, it should confirm that the logo file can be opened exclusively or deleted, which shows the streams were closed. A second test should force the send to fail, for example with an unreachable host, and check that the method returns false and that the file is still released. A last check should confirm that the embedded resource's content type is image/png.